Splitting a file by a section can hang when the last record of the section is followed only by whitespace, for example when an ignored block (such as boundaries) ends the section and only a line break remains. The split should finish, report success and write every record. Also, when a split fails partway, the input file and the part files it opened stay open. They should be released so the files can be retried, moved or deleted.

In SplitBySplitter the main loop runs while the reader is not at end of file or exceedStr is not empty. Inside, the leftover text is used as the next block only when it is not null or whitespace. Otherwise the code falls through to reading, which is dropped for a whitespace leftover. So a leftover of only a line break after the reader hits Eof keeps the loop condition true. Nothing consumes that text, and the loop probably spins forever. The fix is to make the loop condition use IsNullOrWhiteSpace too, so both checks agree. I prefer this to trimming exceedStr at each place it is set, because the drop rule stays in one spot. The comment above the loop needs updating to say so.

Separately, reader and partFiles are locals inside the try, so the bare catch cannot reach them and returns false with handles still open. I'll declare both before the try, reader as null and partFiles as an empty list, so the catch can call reader?.Close() and close each writer. The list starts empty so a failure before GetPartWriters is harmless.

A test should build a file where an ignored section after the only Parcel spills past the reader's block, leaving just a newline. It should run the split on a background thread with a join timeout, expect true, and check that exactly one Parcel lands in the output.